Editing a postpaid booth and clearing its balance field does not produce a clear message. The balance is checked only when the booth is prepaid, so the empty text for a postpaid booth goes on to be parsed as a number. That fails, the error is caught and logged, and nothing is saved, so the operator gets no explanation. Empty, invalid or negative balances should be refused with the same "data required" / "invalid data" messages for both booth types, in the grid view and in the 4-booth view.

In both booth-edit handlers, EditBooth in GridView and lblBooth_Edit in AVB4, the empty, non-numeric and negative balance checks sit inside an `rdprepaid.Checked` block. After that block, the code parses `txtbalance.Text` into `PrepaidBalance` for every booth type, using decimal.Parse in one handler and Convert.ToDecimal in the other. For a postpaid booth with an empty balance, that parse throws. The surrounding code catches and logs the exception, and the save is abandoned with no message. Since the balance is parsed unconditionally, the simplest consistent fix is to drop the prepaid condition and run the same checks for every booth. I considered skipping the parse for postpaid booths instead. I am not doing that, because PrepaidBalance is still assigned from the text and I don't want to decide here what a postpaid default should be.

Both handlers need the same change so the two views behave the same. The checks return before anything is written, so the booth description must stay unchanged in tblExtensions. The test edits a postpaid booth through the real dialog, driven by a timer: it sets a description, empties the balance and confirms. It then asserts two things: the message box caption is `ParseXMLTag("DataRequired")`, and ExtensionDescription for that booth is still empty. The GridView test uses Booth1 in the rd32booth view, and the AVB4 test uses Booth2 in rd4booth.